The button's paint handler builds a scaled icon rectangle that nothing ever uses, and it tests for a missing icon with an awkward negated-equality form. Clean this up so the paint code is easier to read, while the drawn output stays exactly as it is today.

In OnPaint I compute a local tmpRect from ClientRect. I place it 5 px in and size it to 60% of the height, but nothing reads it afterwards. The icon block later in the method centres the icon from the control size, as its comment says (a 16 px icon in a 40 px button lands at x = 12). So tmpRect is dead code that hints at layout rules the method doesn't actually follow. I'll drop the declaration and all three assignments and keep ClientRect, because the border point arrays still depend on it. I won't try to wire tmpRect into the icon placement, since that would change where icons appear.

The guard reads !(IIcon == null). I'll rewrite it as IIcon != null. That is the same condition as long as the type doesn't overload == oddly, which is probably the case here. This goes together with similar tidy-ups elsewhere in the project, such as redundant casts and the brush type dispatch. A check should confirm that borders and icon placement render the same with and without an icon.